Loading a saved search file that is missing, locked or otherwise unopenable crashes the application. The error never reaches the existing error handling, so the user gets no message. The user should instead see the usual "error reading" message box, and the app should keep running.

Right now the method builds the StreamReader for searchFile before the try block starts. If the file can't be opened, the constructor throws outside the try, and the catch that shows the ErrorReading message box never runs. The exception escapes to the caller. The later SR.Close() calls also assume SR exists. So the fix is to declare SR as null first and build it inside the try. The catch then handles open failures the same way it handles read failures.

Once SR can be null at the catch and at the final Close, both Close calls need a null check. Otherwise the error path would throw a NullReferenceException on its way out. I'm leaving the using(SR) block and the extra Close calls alone. Closing an already disposed reader should be harmless, and rearranging that isn't needed here. A test should point the loader at a path that doesn't exist. It should check that the method returns a default SearchSpecs and doesn't throw, and ideally that the error message path is reached.